In the local file listing code, the variable that holds the uploader name for each row is called `uploaders`, which is plural. It only ever holds one value: a payer name, a bracketed TPN, or an empty string. The misleading name should be fixed for readability, with no change in behavior.

In the region that reads the upload TN, I build an X12FileInfo for each file. I then fill a string with the payer name when PayerDao.Load finds a payer with a non-empty Name for the SenderTPN. Otherwise it gets the TPN wrapped in brackets, or it stays empty when SenderTPN is empty. That string goes into LocalFileDataGridView.Rows.Add, after the file type and before the full path. Since it is one value per row, the plural name `uploaders` suggests a collection that does not exist, and the comment above it already speaks of "the uploader".

The fix is a pure local rename to `uploader` at its declaration, both assignments, and the Rows.Add argument. The variable is local, so nothing outside this method depends on it. Column order and the fallback logic stay exactly as they are. No new test is strictly needed. Any existing check should still show the payer name, the bracketed TPN, or an empty cell in the uploader column.